The quest exp reward code splits on whether the player uses joystick controls, but both paths are meant to do the same thing: apply the exp rate, plus an active exp potion, once to the total. Keeping two copies makes the control scheme look like it matters and invites the copies to drift. I want one calculation that gives the same result in every control scheme, matching the world boss, trial and challenge battle managers.

Today `AddExpRate` saves `_getExp` into `_baseExp`, then checks `GameOptionsUI.Instance.IsJoystick`. The joystick path picks a potion rate: `HeroUIStateAdv.Instance.ExpPotionRate.Get()` when the instance exists and the value is above 0f, otherwise 1f. It multiplies `_getExp` by `_expRate` and that potion rate, passes the difference to `PlayerManager.Instance.AddExp` with the live account level, and stores the new total. The other path makes the same potion check with an explicit if/else and does the same arithmetic. Multiplying by 1f does not change the float product, so the two paths already give the same numbers. The split is only duplication.

I'll drop the joystick check and keep the potion if/else, with a comment saying the control scheme doesn't matter. The potion rule stays exactly as it is: a zero or negative rate, or a missing `HeroUIStateAdv.Instance`, means no potion. I'm keeping the explicit branch rather than the folded potionRate form because it matches how the sibling battle managers are written. One real side effect is that the method stops reading `GameOptionsUI.Instance` at all. A test should check that the exp credited through `AddExp`, the final `_getExp` and `_baseExp` are the same whether joystick mode is on or off. It should cover an active potion, a rate of 0, and a missing `HeroUIStateAdv`, and confirm that a rate of 1.0 with no potion adds nothing.